The menu screen's new-game and load actions set game states (DataMangement and Running) that don't match the state names the rest of the game uses. The state checks elsewhere in the game, such as the escape handling, need to see the right state. New game should leave the game in its UI state, and loading a level should put it in Playing.

On the new-game path, the screen sends the NewGame message, sets screenCurrent to LoadingLevel, sets GameState to GameState.DataMangement, then builds default save data and requests a new game. The load path hosts playSelectedLevelScript, switches to LoadingLevel and sets GameState.Running. Code elsewhere in the project compares against GameState.Playing, for example when deciding whether to call HandleEscape, and sets GameState.Title. So those two names probably no longer match the GameState set in use. At best they would leave the state checks seeing something they never test for. I map the new-game case to UI, because no level is playing yet. I map load to Playing, because the level script starts right away.

I'd rather not add DataMangement or Running back as aliases in the enum. That would give the same condition two names. A test should pin down the following: GameState is UI right after choosing new game, and Playing right after a load. Because HandleEscape is skipped only in Playing, escape handling after a load also needs a look.